The test helper that triggers a card's activated ability sometimes reports the wrong result. It should report whether that ability could be activated when it was chosen. Today it reads the button after clicking, and by then the icon may be showing a different ability, which makes test assertions flaky or wrong.

The helper opens the card, finds the AbilityIconView whose index matches the named ability among the ones that CanShow, clicks the icon twice, and then returns icon.EffectButton.interactable. The trouble is that the read happens after the clicks. Once an ability is used, its icon probably goes back to a pool and can be reused for another ability, or the list is rebuilt. So the button I read may belong to something else entirely, and the result then depends on pooling order instead of on the ability I asked for.

The fix is to capture interactable on the icon before any click, while it still belongs to the requested ability, and return that value. I considered looking the icon up again after the clicks, but the ability may no longer be listed by then, and the index would be stale anyway. The question the helper answers is whether the ability was available, and that is best read up front. A test should use an ability that can be activated and check that the helper returns true even when the icon gets recycled. It should also check that an ability that cannot be activated returns false.